When a georeference is built from a cell size and a rotation angle of zero, the written world-file skew values come out as "-0" instead of "0". Unrotated rasters should be written with plain zero skew terms, so the output is clean and matches what other tools expect.

The constructor converts the angle to radians and sets CellWidth and CellHeight from the cosine. It sets HorizontalSkew and VerticalSkew by negating cCellWidth·sin and cCellHeight·sin with unary minus. With an angle of 0 the sine is +0.0, and unary minus turns it into -0.0 under IEEE rules. That negative zero then carries into the skew values, and probably into the formatted file text as "-0". The minus is not the fault here. The fault is that unary negation flips the sign bit even when the value is zero.

Subtracting from zero, as in 0 - x, gives the same result for every non-zero x but yields +0.0 when x is +0.0. I prefer that to a post-hoc check that clamps tiny values to zero, because it keeps exact values for small real rotations. A comment explains the odd form so nobody simplifies it back. TopLeftX uses the skew but is unaffected in value. A test should build the georeference with angle 0 and assert that both skews are positive zero, for example through their formatted string or the sign bit. It should also check that a non-zero angle still gives the negated sine terms.